The test runner always tests the same hard-coded NG file, whatever is passed on the command line. Running it with no arguments crashes with an exception instead of printing help. The FAIL output also underlines occurrences of a placeholder name rather than the position where parsing went wrong. I want real arguments honoured, a missing argument handled cleanly, and each failure underlined where the error occurred.

Main begins by writing "-i" and a fixed path into args[0] and args[1]. That is leftover debug scaffolding for a virtual environment. It throws when fewer than two arguments are given and overrides whatever the user passed in any other case. Even without it, every branch reads args[0] before checking args.Length, as the existing comment admits, so an empty array throws. I'll delete the override. Then I'll reorder each condition so the length check comes first and short-circuits: length of at least 2 before testing "-i" or "-e", and at least 1 before "-help". With no arguments, control now reaches the final else, which probably prints help and returns an error code, though I should confirm that. Wrapping the checks in a try/catch would also stop the crash, but guarding in order is the plain fix.

The failure report calls p.GetErrUnderLine("ほげ"). That overload scans the expression for tokens whose text equals the word, so it underlines a dummy name and not the error. The parameterless overload underlines the first error location recorded in CatchError, which is what a FAIL line needs. Tests should pin down a no-argument run that doesn't throw, "-help" returning 0, and "-e" with an expression like "1+*2" underlining the '*'.